When a message is opened by looking up its command row, the text always starts on the first page of that cell's '#'-separated pages, even when the caller asks for a later page. Resuming mid-message should open on the requested page.

Right now Init_TextData clears TextDataArray, runs the '@' replacement on the cell text, splits it into pages on '#', stores TextArrayLength, then hard-codes TextArrayIndex to 0 before calling Set_TextData. So the method that finds the row by SearchCommand_Index and passes in the Index_Text cell has no way to pass along a page, even though it already has an m_TextArrayIndex value in scope, probably a parameter. That value is simply dropped.

I'll add an optional page index to Init_TextData with a default of 0, so other callers that pass only text, or nothing, still start at page 0. The search path passes Math.Max(0, m_TextArrayIndex), which turns a negative or "unset" value into page 0. I only clamp the lower bound. I still need to check what Set_TextData does with an index at or past TextArrayLength; it may fall into the existing IndexOutOfRangeException catch. Tests should check three things: a multi-page cell opens on the requested page, a negative index opens on page 0, and callers that leave out the argument still start at page 0.